The GUI code refers to the current calculation period and start date through the short name Params.Param, and to grid cell styles through the bare ColumnStyle. These short names are fragile: once another type or namespace with the same name becomes visible, the references stop compiling or bind to the wrong thing. Every such reference should keep reaching the same setting, with no change in behaviour.

Right now many places read Params.Param.CalcPeriod or Params.Param.StartExp and rely on normal C# name lookup to find the static holder in PayGUI.PayTools.Params.Params. In this file that covers the period passed to CalculateVo, the default Dt_up for an item that has no update date, and DT_END when parameter 300 is set on the old payment type. The same short form appears in the period editability checks, the period list builder, the document and calculation-paper screens, the VoChoice wizard, and the code that closes windows on a period change. Inside the PayGUI namespaces, a partial name like Params is resolved against the enclosing namespaces and the using directives. So any other Params, nearer or imported, probably makes it ambiguous or silently rebinds it. ColumnStyle has the same weakness in the document grid's cell styling.

I am writing out the full path, PayGUI.PayTools.Params.Params.Param, and Infragistics.Win.UltraWinGrid.ColumnStyle, rather than adding a using alias or renaming something. The full path has no dependence on the usings in each file, and it matches the partly qualified PayTools.Params.Params.Param form that the period list code already uses. This is purely a name change, so every comparison, default and bound has to stay exactly as it is. The other files that use the short form still need a search. A clean build is the real test, and existing behaviour around the edit status and the period list should stay the same.